The "label value; " formatting for frame descriptions lives inside this frame extension class, so other parts of the GUI that need the same output either copy it or call into the frame interface namespace. The formatting should live in one shared place, with identical output everywhere.

Today the Append extension on StringBuilder checks whether the value is null. If it is set, it writes the label, the value and "; " using CultureInfo.CurrentUICulture. If it is null, it writes nothing. That is generic string-building logic tucked into the Frame interfaces namespace. Other code that wants the same format probably duplicates it. The nearby FocusManager change points the same way: its private recursive search for InnerWindow controls is dropped in favour of a shared InnerWindowToolStripMenuItem.FindInnerWindows.

I am keeping the extension method and its signature, so existing callers that write builder.Append(label, value) compile unchanged. Its body simply forwards to Helper.Append in the Tools namespace, and the System.Globalization import is no longer needed here. Helper.Append itself still needs a look. It must keep the null check and use the same culture and format, or the output will shift. A test should pin down two cases: a null value appends nothing, and a set value appends exactly the label followed by the value and "; ".